Several race tests each build a full game harness only to repeat the same opening: enter the race, run it and reach the award panel. The hard-mode test even fakes its starting point by presetting the "can show hard" flag and a record instead of reaching it through a real win. I want the same behaviour covered by fewer, longer scenarios that carry one state into the next: win, go home, return, pick hard and lose; replay behind an ad, then replay with NoAds owned. Every existing assertion must still hold, the suite should build fewer harnesses, and the flows should be tested as players meet them.

Right now the race tests pay for a new Harness in almost every fact. The win test starts a race with an easy record of 100, finishes it and checks the award panel. A separate fact then builds a fresh harness, presets CanShowHard to true and hardRecord to 1000000 through Enter's ready callback, chooses hard, loses, checks the "nicetry" title bar and the third-place sprite, and only then clicks Home. The two replay facts each go through the Finished helper, which runs a race and drives it to the award panel. One sets NoAds before entering and the other leaves it unset.

The separate hard-mode fact assumes a state that should only come from winning. Because it presets CanShowHard, it never shows that a real win opens the way to hard mode. It also expects easyRecord to be 0, and that value is correct only because the fact starts from scratch. I'd rather follow the win straight through: click Race_ResultHome, check that the scene is Map and that the rider has lost its Rigidbody and its race@car(Clone), then dispatch GameLoadLevelSignal for GameSceneID.Race, choose hard and lose. Since I return through Home, the Home check moves to the middle of the scenario, where it now fires after a win and not after a loss. That is still the same check.

The hard record still has to be higher than anything the run can reach, so I set record.hardRecord to 1000000 right before going back in. Here is the catch: easyRecord is no longer 0 by then, because the win has just raised it above 100. I'll save easy at the moment I set the hard record, then assert that both hardRecord and easyRecord are unchanged after the loss. That pins down the real rule, which is that a loss touches neither record, instead of relying on a default.

For replay, the natural order is the ad path first, then NoAds. The ad fact already ends with the choose panel open after a rewarded replay, which is exactly where a second race can start. So I set NoAds on the inventory, choose easy, let the countdown run, finish again, and check that the replay button turns white. Clicking it must destroy the manager and show the choose panel without any ad, and the car must still be on the rider. One trap is that `first` still points at the manager that the earlier replay already destroyed. I have to reassign it to race.manager before the second race, or the `first == null` check passes for the wrong reason.

This two-race flow means the Finished helper, which both creates and finishes a race, no longer fits. I'll turn it into a helper that only drives an already running race to its award panel: it advances time, meets the finish line and waits. Callers start the race with Run themselves. The other suites are getting the same merge treatment, so I'll keep this one in the same style and give the merged facts names that spell out every step they now cover.

The tests should fix the order of cause and effect. Hard is chosen only after a real win. Going Home clears the rider's racing parts before the next race. A hard loss ranks last and leaves both records alone. Without NoAds, replay waits for an ad and is refused when none is ready. With NoAds owned, the next race's replay starts at once.